In the valve command handlers, the catch blocks name the caught exception with opaque numbered identifiers such as e2 and e3. The same methods already use e for the event being reported, so the code is hard to read and easy to get wrong. The exception variables should have clear names that cannot be confused with the event object. Behaviour must stay exactly the same: the same statuses, messages, traces and return codes.

Three catch blocks in the valve methods are involved. One converts the enable argument, one converts the move arguments, and one is the outer unexpected-error handler for the move command. Each names its exception e2 or e3. That is because e is already the event object in scope, whose Status and Message fields are set before it goes to m_Manager.Server.ReportEvent. The numbered suffixes say nothing, and e3 suggests a link to the e2 catch earlier in the same move method when the two are unrelated. I want names that plainly mean "exception".

I use exc for the two argument-conversion catches and ex for the outer move handler. Renaming the event instead would touch many more lines, because every Status, Message and ReportEvent use would change, and e is probably shared with code I'm not changing. Renaming only the catch variables keeps the edit local. Each catch variable is scoped to its own block, so nested or repeated names do not clash. The only use of each one is its Utils.Trace call, so each trace must be updated along with its catch.

This is purely a rename. The status codes (BadTypeMismatch, BadUnexpectedError), the LocalizedText messages, the CommandRejected flag and ClearChangeMasks stay as they are. No new test is needed beyond a build. Existing tests that feed a bad argument type should still get BadTypeMismatch, and a forced failure in the move path should still return BadUnexpectedError.